Two spots in this view code are needlessly convoluted. The CanExecute handler wraps a boolean comparison in a redundant ternary. The size method reads RenderSize twice into a temporary with stray blank lines. Simplify both so they are easier to read, with behavior unchanged.

The CanExecute handler sets e.CanExecute to the result of comparing ActView.IsRoot with false, then wraps that in "? true : false". The ternary adds nothing, because the comparison already yields the boolean I want. I'm keeping the explicit "== false" rather than switching to a negation to stay close to the existing style. The null check on m_ViewHelper and the else branch that sets false stay as they are.

The size method copies RenderSize into a local, takes the width, reassigns the same local from RenderSize again, and builds a Size from the saved width and the new height. The second read is pointless, since nothing runs between the two reads that could change the layout. Returning a new Size built directly from RenderSize.Width and RenderSize.Height gives the same result, including the zero size before the first render that the comment describes. I keep the comment. A test only needs to confirm the returned size matches RenderSize, and that CanExecute follows !IsRoot.